The bundle format code produces compiler and analyzer warnings for no good reason. One local is assigned but never read, and a few casts do nothing. It is only noise, but it hides real warnings in the build output. Clean these spots up so the code reads plainly and builds without them. The behaviour of row and column handling for bundle formats must stay exactly the same.

In the row-columns setter, for the Irregular bundle format type, `outBool` takes the result of `short.TryParse` on each dash-separated piece and is never read. The parse still writes into `_rowCols[i]` through its out argument. That write is the only effect that matters, and on failure it leaves zero in the slot. I can drop the local and call `TryParse` as a plain statement without changing anything. I am not adding error handling for bad input. That would change behaviour, and this is only cleanup.

The other spots are redundant casts. `ret.Length / 2` is already integer division on ints, so `(int)` around it adds nothing. Comparing `i` against `ret.Length / 2 + 1` keeps the same precedence and result. In the two methods that fill every row with `bf.Cols`, the `(short)` cast is only redundant if `Cols` is already a `short`. The earlier `ret[0] = bf.Cols` with no cast probably confirms this, but I should check the property type. The `(short)` casts on the `ret[i - 1] ± 1` arithmetic must stay, because that arithmetic widens to int. Existing tests on the row-columns setter and these row-array builders should pass unchanged. Other files are getting similar warning cleanup.